The background-scene code under StepBack.ActionFactories does not build. Several of the files that make up SceneBackgroundActions import namespaces that do not resolve. Some declare the class without `partial`, so the pieces conflict. `Math` is ambiguous between the system and JS helper versions. The char-layer `flush` calls pass a `forceClear` argument the canvas helper does not appear to accept. I want these files to compile cleanly together, with the background animations drawing exactly as they do now.

The wave background builds its dots with `Math.floor(random() * ...)` for the radius and x/y positions. After each `bgX(ref ctx)` call it flushes to `charLayer` with `forceClear: false`. The file also imports StepBack.Util, StepBack.Compilation and StepBack.Actions and aliases `Scene` to StepBack.Game.Scene. None of those are referenced here, and they probably no longer resolve. Sibling files have the same problem with stale imports. At least two of them still declare SceneBackgroundActions as a plain class, so the partial pieces cannot merge.

For `Math`, I pin the bare name with `using Math = System.Math;` at the top of every piece. Code such as `2 * Math.PI` then keeps meaning the system constant. System.Math has no lowercase `floor`, so the JS-style calls become `JS.Math.floor`, which names the helper explicitly and keeps its rounding semantics. I prefer this to converting those calls to `System.Math.Floor`, because that returns a double and could change how the dynamic fields are typed.

For `flush`, I drop the named `forceClear: false` argument and call `ctx.flush(charLayer)`. I still need to check that the single-argument `flush` leaves untouched cells alone. The comments here rely on that non-clearing behavior, and if the default clears, the trails in these animations would vanish. The fix also touches the other pieces: stale usings go, `using static StepBack.Helpers.JS` is kept or added, missing `partial` modifiers are added, and several pieces get the by-ref state classes their helpers expect. A build of the project is the main check. Beyond that, a test should confirm that the wave dots stay inside the canvas bounds and that flushing does not wipe cells the canvas did not draw.